Two things about enemies and the shield power-up are unclear and need pinning down. A destroyed enemy should be moved off screen as well as hidden. Held shields should stack, so picking up two leaves the hero with several. Holding the trigger should spend exactly one shield, which stays up while the trigger is held, rather than emptying the slot.

The current tests check only that a killed swarm enemy leaves the draw set. Nothing says where it ends up, so a hidden enemy could still sit on the field. I want the test to also assert that XNACS1Base.World.OutsideWorldBound holds for it after the kill frames. For shields, the test collects one shield, expects "Power: Shield  " in the HUD, presses the trigger for one frame, and expects "Power: Empty". That fits one-shot use with no stacking and no hold handling.

The test should collect two shields and expect "Power: Shield  Left: 2". It then holds the trigger for five frames, not one, so that a held trigger spending one shield per frame would show. ShieldOn must be true, and the HUD must read "Left: 1". The game code behind this (a shield count, the HUD text, and spending only on the press, not every held frame) still needs a look. So does the code that parks destroyed enemies outside the world bounds.